The outline view model no longer builds, because the switch that maps object types to outline node kinds still names ObjectType.DotNetPackage. The new syntax layer's ObjectType enum calls that member DotNet. The .NET package objects should keep showing as DotNet outline nodes against the new enum.

In the view model, the switch over ObjectType gives each AL object type its OutlineNodeKind, and the .NET case maps DotNetPackage to OutlineNodeKind.DotNetObject. The new ObjectType enum in Vallavan.Syntax lists Profile, ProfileExtension, DotNet and Interface and has no DotNetPackage member, so that case label no longer resolves. I rename the label to ObjectType.DotNet and keep DotNetObject as the result. I leave the node kind's name alone, since only the enum member changed.

Other places probably still use DotNetPackage, in other switches, in the icon or label tables, and in serialization by enum name. I need to search the whole project for them. A test should check that a descriptor of ObjectType.DotNet comes out with kind DotNetObject, so the mapping cannot silently fall through to a default.